The mesh combiner produces a wrong result when some children are skipped, either because they are tagged "nomerge" or because the filter is the parent's own. Those skipped filters still leave entries in the list passed to mesh combining. Only the meshes that are actually meant to merge should end up in the combined mesh, and the parent's own filter must never be fed back into itself.

Right now the method collects every MeshFilter under parentObject with GetComponentsInChildren. That list can include the parent's own filter, thisMeshFilter. It then sizes the CombineInstance array to the full count and writes each accepted filter at index i. Any filter tagged "nomerge" leaves its slot untouched, so the array carries default entries with no mesh and a zero transform straight into CombineMeshes. The parent's own filter is also not excluded. On a second run it would merge its previous combined mesh again, and it would probably have its own renderer turned off by the disable step that follows.

My fix is to skip thisMeshFilter alongside the tag check and write accepted entries at a separate running index, count. After the loop I trim the array with Array.Resize. I prefer this to building a List because the array and the CombineMeshes call stay as they are. Array.Resize needs System; I still need to check that the file imports it. If nothing qualifies, count is zero and an empty array goes to CombineMeshes. That edge case is worth checking.

A test should set up a parent with a mix of tagged and untagged children and run the combine twice. It should confirm that the vertex count equals the sum of the untagged children's meshes only, and that the parent's renderer stays enabled.